The P_002 premium interaction step files carry a pile of using directives that no longer correspond to anything the code uses. Some point at namespaces that may not exist in this hotfix assembly, and the AppCore alias to XPI.Impl.Native.AppCore conflicts with how other files reach AppCore. The headers should be trimmed to what each file needs, so the assembly compiles cleanly and stays readable.

This file's header imports Paper2D._2DAnimation.Runtime, AVProVideoOld, BBUno.DynamicBone, BBUno.StudioSupport.Animation, the P_001 NewHSFrame namespace and CreditionalStep. It also aliases AppCore to XPI.Impl.Native.AppCore. As far as I can tell, nothing in the class body needs any of these. They probably came along with code copied from P_001 or some other step. Each unused using is at best noise. If the namespace is absent from the hotfix assembly, it is a compile error. The alias can also shadow the Hotfix.AppCore that other files in this sweep now bring in with using static.

I'll drop only those directives. I'm keeping the ones the body probably relies on: UniTask, DOTween, static XPI.Res, the UnityEngine type aliases, App.Main and Babybus.Evo.Caching. Sibling P_002 files get the same trim. Before relying on that, I still need to check that no remaining identifier resolved through a removed namespace or the AppCore alias. The test is simply that the hotfix assembly builds, and that P_002 still loads and runs through its interaction.